Several parts of the app don't work when it runs under Mono's WinForms. Global hotkeys never reach their handlers. The foreground/z-order helper runs a second message loop, which takes X events away from the main one. The update check only logs that there is no server, so no version or download link is ever known. On top of that, editing a setting on its control and saving does not always trigger that setting's handler, and the "popup table when action required" option is not kept in step between the UI and the behaviour. All of these should work the way the UI suggests they do.

Right now the init code stores util.main_thread_form and starts the hook, and nothing more. The hotkey window is never given a handle on this thread, so WM_HOTKEY has no message loop on this thread to land in. The input filter that keydowns should pass through is not started either. I'll force KeyHandlerForm.Inst.Handle to be created here and call TNv1.Win32.start_input_filter() at the same point. Then registration, delivery and filtering all happen on the UI thread's loop. I'll add a comment saying why the handle is touched there, because otherwise it looks like an unused local.

init_zorder currently starts an STA background thread named "zorder" that builds a 1x1 borderless form and calls Application.Run. That works on Windows. On Mono, though, the second loop competes with the first for X events, and the main window loses input. The simplest fix is to build the same form on the UI thread and assign util.zorder_form, with no thread and no Run. Foreground changes already go through that form, so they will now be marshalled onto the main loop. A dedicated thread with some other dispatch scheme would only bring back the two-loop problem.

check_update_link ignores its link argument. I'll make it read a small XML feed of the form update/version, update/link, update/notes, with a 5000 ms timeout. It fills the ref parameters and records the version and link in download.feeds, keyed by the feed's link, so that get_latest_version can later pick the newest entry. A missing notes node becomes an empty string. If the request fails, the XML is bad, a required node is missing or the version doesn't parse, the exception is caught and logged, and the caller's values keep whatever they held when it was thrown. Startup must never fail because of an update check.

The popup_table_when_action_required binding reads and writes only p.popup_table_when_action_is_required. The UI side, ui_popup_table_when_action_is_required, is a separate field, so the two drift apart. I'll make the getter read the ui_ field and the setter assign both in one expression, so a stored value seeds both of them.

The load/save routine computes old from the control whenever ci.o is set. On a save, that means old and val both come from the control. A change the user made on the control therefore never looks like a change, and the handler is skipped. For directions other than load and to_ctrl, when there is a control, I'll take old from the field getter if there is a field, else from the settings store, falling back to the control value only when that value is null. Load and to_ctrl keep their current behaviour.

Tests should pin down the paths a user actually exercises. Setting a hotkey in its box, pressing it in a program window through Application.FilterMessage, and checking that it acts on a test table and shows up in the recent-hotkeys list all depend on the handle and the filter being on the UI thread. The Presets page should apply betting hotkeys to test tables too, which relies on saves reaching their handlers. For the feed, a good document should produce a filled download.feeds entry, and an unreachable or malformed one should leave the values unchanged.